The OnlyEffect component still compares EffectType against the old EEffectType.None, so it no longer lines up with the enum's current "no effect" member. It should treat the lowercase none member as the unset state, for counting in the fx_tool_pool and for IsLimit, so that it builds and behaves as before.

Today OnEnable calls SingletonUnity<fx_tool_pool>.Instance.AddCount(EffectType) unless EffectType is EEffectType.None, and OnDisable calls RemoveCount under the same guard. IsLimit returns false early for None. The enum's "no effect" member is now spelled none, so these three references are probably what breaks the build. I am renaming all three together, because the comment already warns that add and remove must pair up. If only one guard moved to the new member, a component whose EffectType is none could be added to the pool's count and never removed, or the reverse.

I am not adding a separate "has type" helper. Three comparisons on a single member do not need one. Other call sites, like the ChannelType and eWheelDiscContestPropType comparisons, are moving to renamed or different members at the same time, and any remaining EEffectType.None uses elsewhere need a search. A test should check that a none-typed object never changes the pool count on enable or disable, and that IsLimit returns false for it.